The command-line entry point of me_tabbed is hard to read because of misleading or cryptic local names. The variable that holds the path given with "-p" is called sPStr, which says nothing about it being the parameters file. The runtime-detection helper IsWindows keeps its result in a variable named monoCheck, even though it records whichever runtime is found. A comment also misspells "developers". I'd like these names to say what they hold and the typo fixed, with batch and GUI behaviour left exactly as it is, so the startup code is easier to maintain.

In Main, when arguments are present, the app runs as a headless batch. The "-p" switch stores its argument, with quotes stripped, in sPStr. That value is then checked with File.Exists, which prints "Parameters File not valid...stopping" if the file is missing, and later passed to m.LoadTemplate before ProcessFile. The name sPStr hides that it is the path to the parameters file. IsWindows has a similar problem. It takes typeof(object).GetType().FullName, maps it to a runtime label ("Microsoft .NET Framework", "Mono", "DotGNU Portable.NET", or "Unknown (...)"), and returns true only for the .NET Framework label. The variable doing this is called monoCheck, which suggests it only looks for Mono.

I'm renaming sPStr to sParametersFile and monoCheck to runtimeName, and fixing "deveolpers" in the comment above Main. I'm keeping the variables as locals and leaving the switch-to-label mapping alone. Restructuring IsWindows, for example by returning a bool straight from each case, would be a behaviour-adjacent change and belongs in a separate pass. The string comparison stays literally the same. sEnc keeps its name for now. The rename in IsWindows must cover every use: the FullName assignment, the switch subject, each case assignment, the default's concatenation, and the final comparison. One missed reference would fail to compile rather than misbehave, so the compiler catches gaps. The same cleanup is happening in the shared globals class, where fso becomes tempFiles and the dialog builders' withBlock becomes dialog. Any other references to those members probably need a look as well.

Tests should confirm that behaviour is unchanged. Running with "-p" pointing to a missing file still stops with the same message, and a valid file still reaches LoadTemplate and ProcessFile. IsWindows still returns true on the .NET Framework runtime and false elsewhere.